When the order slicing window creates time-based slices, the new slice identifier should appear in the time-based execution window's identifier list under the instruction type currently selected there. Today the slicing window checks that selection against the literal texts "OTI" and "OTO", which probably no longer match how the execution window names its instruction types. The new identifier can then be left out of the list until the window is reloaded. Identifiers below 130000 belong to Institution and those above 130000 to Normal.

In the branch that handles a time-based slice, the code compares OrderSliceTimeBasedVM.GetInstance.SelectedInstructionType with the hard-coded strings "OTI" and "OTO". It adds timeBasedSliceId to SliceIdentifierList only when the type matches and the id is on the right side of 130000, and only if it is not already in the list. If the execution window's selection values differ from those literals, neither branch runs and the list is never updated. Comparing against the execution window's own INSTITUTION and NORMAL values, rather than retyping strings here, keeps the two windows in step if the labels change again. I keep the comment about which range belongs to which type accurate for the new names.

This file refers to the execution window as OrderSliceTimeBasedVM, and the class seems to be OrderSliceTimeBasedExecutionVM. I add an alias so the existing calls, and the new constant lookups, resolve to that class. I also alias the slicing limits and defaults holder as SettingModel, probably so that reads in this file resolve to 슥.UtilityHelper, the same helper the setting view model aliases. The helper's name is unclear, but I only refer to it. I still need to check that INSTITUTION and NORMAL exist as public members holding exactly the values the selection control uses.

The comparisons are strict, so an id equal to 130000 matches neither branch. That boundary still needs a look rather than being assumed correct. A test should pin down three cases. With Institution selected, an id below 130000 is added once and not duplicated. With Normal selected, an id above 130000 is added. An id from the other range is ignored.